The angle methods on Vector4 sometimes return NaN for vectors that are nearly parallel or anti-parallel. Floating-point rounding can push the dot product of unit vectors slightly past ±1. They should return a finite angle, around 0 or π, so callers don't get NaN.

Both angle methods pass a dot product straight into Math.Acos. The first normalizes a copy of this vector and normalizes v2 in place. AngleNorm trusts the caller to supply unit vectors. Either way, normalization rounding can leave the dot product at something like 1.0000001, and Acos then returns NaN. A comment in the code already names this problem. I'll clamp the dot product to [-1, 1] with MathTools.Clamp before calling Acos in both methods. I'm probably reusing an existing helper there, but I still need to confirm its argument order is (value, min, max).

This clamps the input rather than checking for NaN after the call. A NaN check would also swallow real bad inputs, such as zero-length vectors, and clamping leaves in-range values unchanged. A zero vector still gives NaN because the normalization divides by zero. Clamping doesn't hide that, and I'm not addressing it here. In AngleNorm, clamping also hides non-unit inputs, which were already the caller's responsibility.

Tests should cover a vector against itself, returning 0 rather than NaN, and a vector against its negation, returning about π. They should also cover nearly parallel inputs with awkward components whose normalized dot product goes past 1.